A project address written as "Storgata 8A" is not split in the export window. The whole string lands in the first Postadresse field, and the number and letter are lost. Two-word addresses like this are the common form, so they should fill street, number and letter.

Right now the model fills vm.Postadresse from PROJECT_ADDRESS only when splitting on spaces gives at least three words. Anything shorter goes whole into Part1. The comment says this outright, but the usual form "Street 8A" has only two words, so the normal case never gets split. I'm lowering the threshold to two words and keeping the LastIndexOf(' ') split. The street stays everything before the last space, so multi-word street names still work. A single word still goes whole into Part1. I'll update the comment so it says the same thing.

In the existing test, which already sets up PROJECT_ADDRESS and checks it, I set the address to "Storgata 8A". Then I build ExportWinVM over ExportWinModel(doc) and assert that Part1, Part2 and Part3 come out as "Storgata", "8" and "A". That pins the two-word case through the real view-model path. Trailing spaces like "Storgata " probably need a look too, because they now count as two words.